When the sequencer passes a run mode other than "Read" or "Store" (for example an empty string), the self-test measurements currently treat it like "Read". Such a mode should run the plain limit check instead, so that an unrecognised or blank mode does not quietly start reading calibration data.

Each measurement takes its mode from vars[0].ToString() when vars is not null and then branches on that string. One comment already admits the problem: the Read and Store subclasses pass "Read" or "Store", and "any other value is handled like 'Read'". An empty or unexpected string therefore ends up on a file-reading path instead of the plain check that a null vars gives. I could fix each downstream branch, but the simplest and most uniform fix is to normalise the mode right after it is read. Anything that is not exactly "Read" or "Store" becomes null. That goes in every measurement, including both methods in the file that has two, and I update the comments that describe the old behaviour.

The comparison is case-sensitive. I leave "read" unrecognised, which matches the exact-match strings the subclasses pass. The test bench's Run needs an optional vars argument forwarded to Executive.Run. The test should pin down, for a spread of operation numbers, that Run with "" gives the same outcome and the same Conditions as a run with no vars.